When the game ends, the end-game screen does not come up. Entering the map, from the map state or from free look, does not open the map view either. Both screens need to open properly so players can finish a game and look at the board.

The game flow pushes modes onto FGModeManager by string name. When the game is over, it calls setCurrState(State.kStateGameOver) and InitModeEndgame, then pushes "ModeEndGame". Entering State.kStateMap pushes "ModeMap", and so does the free-look path when m_currState is State.kStateFreeLook. The lookup is by exact string, so these names probably don't match the registered mode names. That would explain why the end-game and map screens never appear. The registered names are most likely "ModeEndgame", with a lowercase g, and "FGModeMap". I still need to check the registration code to confirm both.

The fix is to correct the three strings at their call sites. I'm not adding aliases in the manager, because an alias would hide the mismatch and leave two names for one mode. Both map call sites need the same change, or one route would still fail. A test should drive each path (game over, the map state, and map from free look) and check that the mode manager's top mode is the expected one.